Several validation classes in this file, ValidacaoLCPImplantacaoSaldo, ValidacaoLCPNormal and ValidacaoTipoConta, spell out the LCP DTO type in their Valida signatures with the full namespace path GARMETIX.Financeira.CP.Dominio. That makes the signatures long and tied to one namespace layout. The same cleanup is being done across the project. The wanted outcome is that these signatures name the DTO by its short name, with the same behaviour and the same interface contract.

Each of the three validators implements IValidacaoLCP.Valida, and each takes parDadosLCP typed with the fully qualified GARMETIX.Financeira.CP.Dominio.LanContabilPadronizadoDTO. The bodies never depend on how the type is spelled. The qualification is just noise, and it breaks the moment the domain namespace moves. The same kind of cleanup is going on elsewhere. UnidadeGestoraDTO, INaturezaNegocio, Natureza, IAtualizarProgresso and clsUtilitariosUI are all losing their GARMETIX.Financeira.Dominio prefix. So I want these signatures to match that style and use the short name LanContabilPadronizadoDTO. I'm leaving the parameter passing (ByRef), the Implements clauses and the method bodies alone.

I could add an alias instead of the bare name, but the other files simply use the short name, so an alias would be inconsistent. The real risk is resolution. The short name has to bind to the same type the interface declares, or the Implements clause will no longer match. I still need to check that the containing namespace or project-level imports bring GARMETIX.Financeira.CP.Dominio into scope. I also need to check that no other LanContabilPadronizadoDTO is visible and makes the name ambiguous. The other Valida implementations further down the file probably need the same edit for consistency. The check is that the build succeeds and all three classes still satisfy IValidacaoLCP. Calling Valida on each one should return the same result and parMensagem text as before.